The quest test for the tutorial's first step only checks that the camera turns toward the floating box and that the hook appears. It never checks that the hook actually lands on the box and pulls it in. We want the test to confirm that the box is collected and that its thatch ends up in the inventory, so hooking in the tutorial is really covered.

Right now the test stops once it has checked two things: the camera's forward points within 2 degrees of the box, and the hook is active in the hierarchy. That only shows the throw started. It doesn't show the hook landed or brought anything back, and that is the part the player cares about. Since the hand tag now sits under the camera and the hook starts from there, it's worth checking the whole round trip.

I'll resolve the StackContainer through the SceneContext's container and read the "Thatch" count before letting the game run. Then I run GameHost for 4 seconds and assert two things: the box is no longer active, and the thatch count has gone up by exactly 2. My reading is that the box's pickable entry in data/Settings/Pickables gives 2 thatch; I still need to confirm that in the data. Comparing against the earlier count rather than an absolute number keeps the test stable if the starting inventory changes. The 4-second window may need adjusting if the throw and pull-back are slower than I expect.